The electricity statistics cell on this device page opens its web view with the `sw_myStatic` URL type. Other device pages open the same electricity chart through their own different URL types. Tapping "electricity statistics" on this device should open the same shared electricity consumption page that the other devices now use, so the view behaves consistently everywhere.

Today the `cur_powerCell` tap handler builds an `LHBaseWebViewPage` titled with the device name and `Device_Statistics_Electric`, using `LHBaseAIOTURL.AIOT_URLType.sw_myStatic`. It then reloads it with userId, token, did and language. Elsewhere the same chart now goes through `Device_Wat` instead of `AIOT_ELEC_CONSUMPT` or `AIOT_Statistics_Electric`. The cause is an enum of URL types that grew one entry per device instead of one per page. That set of types is being collapsed into a single `Device_Wat` entry for consumption and `Device_Power` for real-time power.

The fix here is only to switch this page to `Device_Wat`. The title, the query string and the two `false` flags stay as they are. I am not adding a per-device alias, because that would keep the enum fragmented. Whether `sw_myStatic` can be removed needs a look at its remaining users. A check should confirm this tap resolves to the same URL as the other electricity cells, with the same parameters.